The lierne action, a tie on N walls that is really a ground link, still lives in the old main library. It depends on the common library's singletons for localization. The other action types are being moved into the business library under a shared actions namespace and a common action base, and this class has to follow so the set stays consistent and builds. Until it moves, the business library cannot use it, and the phasing code can't treat it like the other actions. Its phase-summary text and its validation must not change.

Today this class sits in KRea.MainLibrary.Classes and pulls in KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. Every label it prints comes from TSLocalizer.Instance. Validation works the same way for any action that is not an activation. It asks ParentPhase.ParentPhasage.GetActionsActivesAtPhase for the lierne actions active at this phase, counting previous phases and excluding itself, and gets back a List<Action>. If the current ActionCible is not found by Guid through Tools.SearchActionInListDesactivableByGuid, the target is dropped so the no-selection error is reported instead. GetStringToPrint builds the summary lines. For Activer it prints the label, the side under the shared "KreaPrintSynthPhas.Action.*" keys, then level, cylindrical stiffness, prestress and radius. For Desactiver it prints only the label and number. For Modifier it looks up the side under this class's own keys and leaves out the level.

The other action files in the same move show the pattern I have to match. Their namespace becomes KReaBusinessLibrary.Actions and their usings become KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization. GetActionsActivesAtPhase now hands back List<KReaAction>. GetStringToPrint takes a bool forElu. The tie-rod, strut and fixed-end classes all take that shape, so the lierne class has to follow or its overrides will no longer match the base. I could try to keep a thin shim to TSLocalizer in the business library. But the point of the move is that this library does not reach into the old singletons, and the sibling classes already go through Project.Localizer. So I use the same accessor everywhere here, including the two-argument lookup with LocalizedGroup.Enumerations in the localized action name. I still need to check that Project.Localizer exposes that overload, or the name lookup will not compile. The method name also changes from getLocalizedActionName to GetLocalizedActionName, which means the abstract declaration on the base has to be renamed along with it.

The new forElu parameter is not used in this class. The lierne summary is the same in both cases, as it was before. Nothing in the lines I'm touching suggests it should differ, so I leave the body as it is and only change the signature.

One subtlety is the localization keys. They are built from GetType().Name. Moving the namespace does not change the short type name, so "KreaPrintSynthPhas.<class>.*" keys keep resolving as long as the class keeps its name. The asymmetry between Activer and Modifier is covered by the existing comments, and I keep it exactly: Activer uses the shared Action side keys, Modifier uses the class's own. The validation logic stays as it is apart from the element type of the list. The Guid search helper must accept a List<KReaAction>, and I should check that Tools is reachable from the new namespace.

The wider move has to go along with this. The base classes, the EnumActions and EnumActiverDesactiver enums, Data.GetInitializedData and every caller that referenced KRea.MainLibrary.Classes for this type need their usings updated. Serialization that relies on the type's full name probably needs a look as well.

A test should pin down that GetStringToPrint returns the same lines as before for each of Activer, Desactiver and Modifier, with forElu both true and false. It should also check that a non-activation lierne whose target is no longer active has its ActionCible cleared and validation fail, while an active target is kept. Finally, GetLocalizedActionName should return the enumeration label for the lierne.